When an image from the clipboard is saved twice within the same second, the second save overwrites the first, because the file name only goes down to the second. Each save should keep its own file so earlier clipboard images are not silently lost.

Right now the clipboard image is written under the MyPictures folder, in QuameRix\Clipboard, as "Clipboard yyyy-MM-dd HH.mm.ss.png". File.WriteAllBytes writes to that path. So when two saves land in the same second they get the same path, and the second quietly replaces the first. The first wheel payload then points at a file whose contents have changed. The existing comment even says so, as if that were acceptable.

The smallest fix is to add milliseconds ("fff") to the timestamp, still formatted with CultureInfo.InvariantCulture. Names stay readable and still sort in time order. I could check whether the file exists and add a counter, or use a GUID. But millisecond resolution covers the realistic case of quick repeated saves without an extra loop or an unreadable name. Two saves in the same millisecond would still collide, and I accept that this is unlikely. The comment needs rewriting to match. A test should save twice in quick succession and check that two distinct files exist with their own bytes.